The reports module builds its ribbon tab by hand, giving an order of 1000, the caption "Reports" and the key tip "R". That can drift from the app's shared Reports tab definition. The reports list should land on the one shared Reports tab, in its All group, so the ribbon stays consistent.

Right now GetRibbonItemDefinitions creates a fresh RibbonLocationTab with the literal values 1000, "Reports" and "R". Any other module that puts items on the Reports tab has to repeat those exact values, or the ribbon may show duplicate or misordered tabs. The project probably already has a shared location type, RibbonLocations.ReportTab, with an All group meant for the reports list. Using that puts the order, caption and key tip in one place. Copying the constants into a local field would still leave two sources of truth, so I prefer the shared type.

The rest of the method, including the lazy reports sequence built from ReportAttribute, stays as it is. I still need to check that ReportTab is compatible with how the local tab variable is used further down, and that its order, caption and key tip are what users saw before. A test should check that the returned definitions sit on the shared Reports tab, inside the All group where the list is meant to be.